The pen-creation helper in the image list view has a parameter named `requirColor`, which is a misspelling and reads oddly. As part of a broader cleanup of misspelled identifiers across the project, give it a plain, correctly spelled name. Behaviour must not change.

`CreatePen` builds a small triangular `GraphicsPath`, wraps it in a `CustomLineCap` with `WidthScale` of 1.0, and returns a 2-wide `Pen` in the given colour. That pen has the triangle cap at both ends and draws the insertion line. The only problem is the parameter name `requirColor`, which looks like a garbled "required colour". I'm renaming it to `color`. That is enough, because the method already says what the colour is for. The same cleanup elsewhere turns `deSerialize` into `deserialize`, `ImageQuqlity` into `ImageQuality` and `GetDeciaml` into `GetDecimal`. I'm keeping this one consistent with those.

The method is `private static`, and C# callers pass arguments by position unless they use named arguments. So only the method body needs updating, and that is a single use in the `Pen` constructor. A named-argument call in the same class would break the build, which makes it worth a quick search. Nothing at runtime changes, so there is nothing new for a test to check beyond the build still compiling.